The employee pages get several things wrong. When an employee arrives after the company's start time, the Late value stored with today's attendance comes out negative. An arrival from an earlier day that was never closed by a leave should not get in the way of signing in today. The pages and the task-closing page method also take the employee's identity from what the browser sends, not from the sign-in. An edited cookie should not change who the employee is. A caller who is not signed in should not be able to close a task. The tests should hold all of this.

Today the attendance test sets the company's hours to midnight through midnight, signs the employee in, and posts btnAttandance. It then expects the Late column to start with a minus sign. Any arrival after a 00:00:00 start is late, so a negative Late is the subtraction done backwards. The test has been pinning the wrong sign. I am correcting the expectation to a plain non-negative time, still followed by active = 1. I will put the subtraction the right way round where the page computes it. I am not taking an absolute value, because that would hide an early arrival behind a positive number.

The same test should also cover a more realistic day. Nothing there now leaves an open arrival from yesterday. I am inserting an Attandance row for CURDATE() minus one day at 08:00:00 with active = 1 and no leave. Once that row exists, the page must still show today's day in lblDay and start with btnLeave disabled. After the arrival is posted, the Today helper should read exactly today's record. If the page looks up the open attendance without filtering by date, yesterday's row would probably enable Leave straight away, or the new arrival would land on the wrong row. The assertions that follow are meant to catch that.

In the projects and messages tests, the pages probably read the employee's id from a value in the user cookie. A browser can change that value freely. I am calling site.EditUserCookie("Employee", 0) before loading Projects.aspx and Send_Message.aspx. The rest of each test stays as it is: the grid still lists the project's tasks, and the message still goes out under the right employee. Those tests can only pass if the pages resolve the employee from the sign-in itself. That matches the other suites, which tighten the same boundary: the chat service now answers Forbidden to senders who claim another id, and company pages get the same cookie edit.

The ExecuteTasks_Projects page method gets its own check. Before the signed-in client posts the closing JSON, a bare HttpClient with no cookies posts the same body. Afterwards I read Tasks2 and expect Finish to still be "0". I do not assert on the stranger's status code, because a page method may answer with a redirect, an error, or a 401 depending on how the refusal is written. What matters is that the row is untouched. The signed-in post that follows must still succeed and store "1|01:30:00|تم التصميم". That shows the refusal applies to anonymous callers and not to real employees.

The application side therefore has three parts. The Late calculation needs its sign fixed. The open-attendance lookup probably needs to be restricted to today. The employee pages and the task page method need to take identity from the authenticated sign-in and refuse callers who are not signed in. Each of these should be checked where it actually lives before it is edited.